In the Views code-behind, template builders and their locals have misleading names. A label that shows a faculty member's name and email is called a student daily schedule, and the sub-navigation template is called a class search. Readers can't tell what each piece builds, so they should be renamed to match what they render.

The template factory in this file builds a Label whose FormattedText holds a name span followed by an underlined, tappable email span. The local is called studentDailySchedule, which has nothing to do with that content. Just below it, CreateClassSearchTemplate builds the item template that the page constructor assigns to SubNavigationList, so "class search" misdescribes it. I'll rename the label local to facultyEmailLabel and the method to CreateStudentNavigationTemplate. Behaviour stays the same: the same views, spans, tap gesture and span order.

The method rename has to reach its caller. In the constructor, the SubNavigationList.ItemTemplate assignment must use the new name. In the same spot, the unclear ct type and the bare LoadDataTemplate used for ScheduleCourseGrid's empty view get clearer names too. I still need to search the project for any other references to the old names so it compiles. There is nothing new to test. A build plus a quick look at the email label and sub-navigation list is enough.